The tutorial-pointer test for a chapter 0 death uses a fake Stage scene. It holds only the dead popup, and the death is forced by hand: the bird's home flag is cleared and the dead popup is shown directly. So the test does not show that the pointer finds the retry button after a real in-game death. The test should instead run the real stage, fly the bird into an obstacle and let the death happen on its own.

Right now Menu2Host.DeathOnlyStage registers a Stage scene that has only a camera and a dead_main with the restart, retry, yes, no and title sprites. It also registers a backTrans prefab. The pointer test loads that stage, sets BirdMove.bHome to false and calls dead_main.setShow() itself. So the test checks the pointer against a popup I built by hand, not the one the game builds when a bird dies. If the real UI_die layout or the death flow drifts, the test won't notice.

The better route is StageHost. I register a stage prefab for chapter 0, stage 2, that holds a single barrier named "barr", then Fly and Touch it so the death runs through the normal code path. After that, DeathOnlyStage has no callers and I'll delete it. I should still check that nothing else calls it and that the real stage registers backTrans on its own. The test should keep pinning the pointer's x position at 1.5 right of the real in_ui_die_btn_retry, 2.5 seconds after the collision.